Once a procedure is flagged with errors during validation, the flag never clears, even after a later check succeeds. Users keep seeing an error marker on procedures that are now valid. The error state should reflect the latest validation result in both checks.

Two validation methods in ProceduresViewModel set targetProcedure.HasErrors to true when something fails. Neither ever sets it back to false. In the first, the failure branch already returns early. In the second, the branch that checks questionsResult (when it is not successful or its Data is empty) sets the flag but does not return. Because HasErrors is only ever written as true, a procedure that failed once stays marked after it is fixed and checked again. That looks like the source of the stale error indicators.

The fix is to set HasErrors to false when validation reaches the end without failing. In the second method, the questions branch also needs an early return so the reset does not overwrite the error it just set. I could reset the flag at the top of each method instead. But that could briefly show a clean state while the async work is still running, so it seems better to set it once the outcome is known.

A test should pin down both directions. Run a check that fails, then run it again with a success or non-empty result, and confirm HasErrors goes from true to false. Also confirm that a failure still leaves it true.